For programs with IdProgramu 2 and 7, the purchase-price and related loading still runs, because the intended exclusion never takes effect. The batch cost from stock rows should still apply to those programs. Separately, when no SKUs are given, the product query is run with its {{where}} placeholder left in the text, which yields invalid SQL. Programs 2 and 7 should skip the purchase-price query, and the query should work with an empty SKU list.

Both guard conditions read IdProgramu != 2 || IdProgramu != 7. That is always true, since no value equals both 2 and 7, so the code meant to exclude those two programs runs for every program. The intent is clearly "neither 2 nor 7", which means && in place of ||. In the second method, the one near line 158, I can simply fix the operator on the existing if.

The first method needs more care. The same block that runs the CenaZakupu query also applies the batch cost from stock rows, which depends on lStany and an option. The comment there says that batch cost overrides the purchase price, and that path should still run for programs 2 and 7. If I only fix the operator on the outer if, programs 2 and 7 would also lose the batch-cost step. So I keep the outer block running for everyone, though it is no longer conditional. I move the corrected condition inward so it wraps only the ConfigurationManager.GetWartosc lookup and the SqlQuery<CenaZakupu> call. For 2 and 7, lCenaZakupu then stays at whatever it was before. Whether the later code copes with that value still needs a look.

For the placeholder, qr2 is set to the raw query and only gets {{where}} replaced when SKUs.Count > 0. With no SKUs, the literal placeholder reaches the database. Defaulting qr2 to the query with {{where}} replaced by a blank fixes this. The SKU branch still replaces from the original query, so it is unaffected. Tests should cover three cases: program 2 or 7 runs no CenaZakupu query but still gets batch cost; other programs run both; and an empty SKU list produces SQL with no {{where}} left in it.